When no presentation is open and the user inserts a live content slide, the add-in creates a new presentation. It then tries to use a slide that does not exist, because a freshly added presentation has no slides. The insert should work in this case, and the new presentation should end up with exactly one slide holding the inserted content.

When `pres` is null, the insert path calls `app.Presentations.Add(MsoTriState.msoTrue)` and then takes `pres.Slides[pres.Slides.Count]`. A new presentation has zero slides, so that index points at nothing and the insert fails. The existing message already says the slide is inserted at the end of the current presentation, so the fix is to actually create one there. I add a blank-layout slide at `Count + 1` and let the normal content code fill it. I could special-case the empty presentation, but adding at `Count + 1` gives the same result and reads the same as the end-of-presentation intent. Other callers that reach the active presentation through `PPutils.powerpointApplication` probably assume a window or presentation exists, and those still need a look.

For the test, I wrap the existing `Ui.Run` insert flow in a lambda so the same form handling (filling `frmURL`, closing the rest) runs twice. The first run keeps the current assertions about the slide inserted after the selected one. Then I start a fresh PowerPoint `Application` with no presentations and run the insert again. The assertion is that `Presentations[1]` now exists and has exactly one slide. That pins down both the creation and the fact that no extra slide appears.